Saving a final inspection bill crashes when its item has no quality category, or when that category has no item category id, because the report update reads that id unconditionally. Such bills should simply skip the report figures and save normally. They should not fail.

Today the report-update method in FinInspBills resolves the item's quality category through ItemController.GetQualityCategory with CategoryType.Quality. It then returns early only when WorkShopId, LineId or WorkGroupId is null. The existing comment admits that later code reads the category id with .Value. So an item that has no quality category, or one whose ItemCategoryId is empty, throws partway through. That happens after the guard and probably before or during the report record save. It should be treated like the missing workshop, line or work group case: no report record kept for that bill.

I'll fold qualityCategory == null and !ItemCategoryId.HasValue into the same early return and update the comment. Guarding once at the top is better than null-checking at each .Value use, because the report record is keyed and saved before being filled. Bailing out late could leave a half-filled record. A test should save a bill whose item lacks a quality category and check that it succeeds and creates no report record.